The world boss panel's inspire button checks the wrong currency before sending its request. It says the inspire costs 10 ingots, and only ingots are charged after a successful reply, yet the check looks at the player's gold. A player with plenty of gold but fewer than 10 ingots can send a doomed request. With too few ingots, the recharge offer should appear instead, and nothing should be sent.

In WroldBossUIPanel, the inspire handler runs its affordability check before the request. It compares PlayerData.RoleData.gold against 10 and calls ShowBuyGold2 when that is short. The comment beside it says the inspire's price is 10 ingots, charged only after a successful response, and the inline note also speaks of ingots (元宝不足). The field read is the odd one out: gold is the ordinary currency and gold_bond holds the ingots. So the fix is to compare gold_bond < 10 and keep the recharge path and the early return as they are. The comment should say "10-ingot check" so it matches. I keep the charge-after-response behaviour. Taking ingots at click time would mean refunding them on failure.

The world boss test in LegionTests is where to pin this down. I set up a boss that is present, with init.leave at 600 and init.times at 3, so the inspire branch is reachable. The login reply gets role.gold_bond set to 5, and the player's gold stays well above 10. After clicking InspireClick, the test should check three things. The recharge dialog's description (BuyFoodPanel.cs_2 and cs_3) is shown. No GetWorldBossInspire request is sent. PlayerData.Ingot is still 5. Under the current gold check, this setup would wrongly send the request.